In multiplayer, undoing a move leaves the action history wrong. An undone take-area move drops a history entry it never added. Other undos clear the history before the server confirms them. The history should change only once the server confirms an undo, and only for undone discards, joins and builds.

Right now the ActionManager undo path decides on its own whether to remove the history entry. The exception applies only when the scene is SOLITAIRE and the last move type is TO_TAKE_AREA. In MULTIPLAYER, removeActionEntry stays true, so every local undo removes an entry. That includes undoing a take-area move, even though AddToTake never adds one. It also happens before the server has answered. In ServerCommunication, the undoDiscard, undoJoin and undoBuild handlers call the matching gameManagerScript undo, and none of them touches the history.

My plan is to stop the local removal in multiplayer by making the condition MULTIPLAYER or TO_TAKE_AREA. Then I call actionManagerScript.ClearHistoryEntryList() in the three reply handlers whose moves add an entry. I leave undoAddToTakeArea alone. The server reply names the undone move, so it is a more reliable signal than the local last-move type. I still need to check that ClearHistoryEntryList drops exactly what these replies should drop. A test should undo each move type in multiplayer and check that the history changes only after the reply, and never for the take area.